UseTheme only styles the controls placed directly on a form. Textboxes, buttons and other controls inside panels, group boxes or tab pages keep their default look, so screens appear half-themed. Every control on the form, however deeply nested, should get the theme.

Right now UseTheme calls ApplyTheme on the form and then runs a foreach over form.Controls, switching on each control's type name, such as "System.Windows.Forms.TextBox". That walks only the top level. Anything inside a container never reaches the switch, so nested textboxes and similar controls are left unstyled. I want a full walk of the control tree. I could pull the switch out into a recursive helper, but that means restructuring the whole body. A simpler route is to copy form.Controls into a List<Control> and loop over it by index. As each control is visited, its own children are appended to the end, so the loop reaches every level and the existing switch stays as it is. This needs System.Linq for Cast and ToList, plus System.Collections.Generic.

The condition is re-checked against the list's current Count on every pass, so appended items are visited too, and the loop ends when no new children come in. Working on a copy also means that if restyling changes a control collection, the enumeration does not break. A test should build a form with a TextBox inside a Panel that sits inside a TabPage, call UseTheme, and check that the inner TextBox gets the theme.